Changing the bet while in multiplayer mode corrupts the single-player bet. Both bet-step handlers write the chosen index into the game controller's single-player bet index whatever mode is active. After adjusting a multiplayer bet, that index no longer matches the stored single-player bet per card or its saved preference. The multiplayer selection is also never kept as an index on the controller, only as an amount and a preference. Each mode should keep its own bet selection, so switching modes or playing again shows and charges the bet the player actually chose.

Today the two shared handlers, one stepping the bet up and one stepping it down, clamp betIndex, update betText, and then set GameControllerScript.gameController.betIndex unconditionally. After that they branch on multiPlayerGame. The multiplayer branch sets multiplayerBetAmount and saves multiplayer_betPerCardIndex. The single-player branch sets betPerCard and saves betPerCardIndex. So in multiplayer the single-player index is overwritten while betPerCard and its preference are left alone. Any code that later reads betIndex to rebuild the single-player bet probably picks up the multiplayer choice. The two multiplayer-only handlers set the amount and preference but keep no index on the controller at all.

My fix is to give the controller a separate multiplayer index and write each index only inside its own branch. I move the betIndex assignment into the else branch next to betPerCard. In the multiplayer branch, and in both multiplayer-only handlers, I set multiplayerBetindex beside multiplayerBetAmount. That keeps the index, the amount and the saved preference in step for each mode. I could instead reload the single-player index from PlayerPrefs when leaving multiplayer, but that only papers over the shared field. Any other screen that reads betIndex mid-session would still see the wrong value, so splitting the state is cleaner. The new field has to be declared on GameControllerScript, and anything that restores or reads the multiplayer index, such as scene setup, should probably use it too. That still needs a look.

The clamping, the text formatting and the pay-table refresh stay as they are. The edge cases are the ends of the bet array: the index must still stop at the last entry and at zero in both modes, and only the field for the active mode may move. A player who never touches the multiplayer bet should find betIndex exactly as it was. Related bet handling elsewhere is being corrected at the same time, including the bet total, which becomes betPerCard times CardsPlayed with no extra card added.

A test should change the bet in multiplayer mode and check three things: betIndex and betPerCard are unchanged, the multiplayer index and amount match the chosen entry, and the mirror case holds for single player. The existing flow test now checks that betAmount is 1000 after tapping PlayAgainButton. That pins down that playing again charges the single-player bet the player chose rather than a value leaked from the other mode or miscounted.